A run for an adhesive anchor gives the wrong bond strength, and the anchor checks do not agree with the product the user picked. Today normal-weight concrete still gets the lightweight bond reduction, so bond strength comes out too low. The phi factor for adhesive anchors may also be taken from the wrong category. The splitting check reads the hidden cast-in diameter and embedment, not the selected post-installed product's values. Bond, breakout and splitting results should match the hand calculation for the product and concrete the user chose.

In the lambda setup in Form1, lamba and lambabond start equal to lamb. Then, whenever the code is not the old edition, lambabond becomes 0.6 × lamb, and for some anchor types lamba becomes 0.8 × lamb. Those factors should cut strength only for lightweight concrete. As it stands, a normal-weight adhesive anchor with lamb = 1 has its bond strength scaled by 0.6. The fix is to apply the block only when lamb < 1. Normal weight then keeps 1.0, and sand-lightweight still gets 0.6 × 0.85 for bond. The phi table for post-installed anchors uses bondcat when indexb = 4 and category otherwise. I'll index it by category alone. I should probably confirm that category holds the selected product's value for adhesive too.

The splitting form reads da and hef straight from the text boxes. For Adhesive, Undercut, Expansion and Screw, the run uses the selected product's diap and hefp, so splitting can check a different anchor than the analysis does. When an item is selected for one of those types, I'll take da from diap. I'll take hef from hefp too, except for adhesive, where the user enters hef. If nothing is selected, the box values stay. The existing splitting test needs to select an expansion product whose da differs from the box. That shows the product's 0.5 in. is what sets the 8da = 4 in. minimum edge distance.

The new run test uses a single 0.625 in. Sample Epoxy A anchor with hef 6 in., 5 in. from the left edge and 20 in. from the others, under Nu 5 kips and Vux 2 kips. It should pin down the bond capacity Ta at 5.34 and the breakout Tcb from Nb = 15.80 with the edge factor. It should also check that the ratio shown in the first row reads 0.94. It then switches to sand-lightweight and expects Ta to drop by exactly 0.6 × 0.85.